Settings never persist when the main window closes, and the Exit Game menu item does nothing when clicked. Closing the window should save the user's settings, such as player count and rounds, and Exit Game should close the game the same way.

MainFrm_Closing already calls My.Settings.Save, but it has no Handles clause. Nothing wires it to the form's Closing event, so it never runs. MainFrm_Load in another part of MainFrm is unwired in the same way and needs the same fix. The Exit Game menu item has no click handler at all. I add Handles MyBase.Closing to the closing handler rather than calling Save from every exit path. That way every close gets it: the title bar, Alt+F4, and the menu.

For Exit Game I write a handler on ExitGameToolStripMenuItem.Click that just calls Close. It does not save settings itself and does not end the application directly, so the normal Closing path still runs and saves once. A test should show that Exit Game closes the form and fires Closing. It should also show that Load now runs its setup, for example the narrower one-player layout.